In SongModel's note-timing loop, the two accumulator variables have misleading names. `totalFrame` actually holds a running count of beats, not frames. `realSeed` is the number of beats per duration unit, derived from each chapter's baseBeats. Rename them so the names say what they hold. Readers should not mistake the time calculation for frame arithmetic. Behaviour must not change.

The loop walks chapters, periods and notes in play order. For each chapter it computes a multiplier as 1 / (baseBeats * 0.5). It sets each note's time from the running total scaled by _single_height / (_speed * ConstFrameCnt), then adds that note's VerseDur times the multiplier. The comments already explain that the multiplier is beats per duration unit and that the total counts beats before each note. The names `totalFrame` and `realSeed` contradict this. "Frame" is especially misleading because ConstFrameCnt appears in the same expression, so a reader could think the total is already in frames. I'll rename them `totalBeats` and `beatsPerUnit` and adjust the comment to use the new name. That is cheaper than reworking the formula or adding a helper, and it keeps the change purely cosmetic.

Both variables are locals inside this method, so nothing else needs updating. The arithmetic, the order of assignment before accumulation, and the float casts stay identical. Any existing test of note times should still pass unchanged. If one doesn't exist, a test pinning the times for mixed baseBeats 2 and 4 chapters would confirm the rename is behaviour-neutral.